Nothing checks that the crystals a player injects into a hero's attributes over several separate holds of the inject button all reach the server. If only the first hold's gain were sent, or each release sent the wrong amount, the hero screen would still look right until the roles are fetched again. We want coverage showing the local and the server value agree after repeated holds.

Going by the existing comment in HeroGrowthJobTests.HoldInject, five frames of pressing pageHeroCtx.OnPressInject inject 100 crystals, and releasing with OnPressInjectUp sends that hold's gain through request 2008. What nobody covers is a second hold. That is where a per-hold amount could plausibly go wrong: it might be resent as a running total, or the second release might send nothing. Either way the local UserRolesMgr entry would drift from what the server stores. I'm adding a test, not touching the inject code. The failure would only show after a reload, and an end-to-end check through the same job runner the other tests here use catches it whatever the cause.

The test opens the hero page and the add-attribute tab, then records CurHeroId. It does two holds of five OnPressInject clicks each, each followed by OnPressInjectUp and a wait. It then asserts the local "proexp" is "200". To compare against the server, it asks for the roles again with SendRequest("2001", null, true), waits, and asserts that the value after the reload equals the one before. A mismatch means some hold's gain did not arrive as injected. Finally the test leaves through the base-attribute tab and OnClickBack, so the next test in the fixture starts from the lobby.